The web project's page controllers no longer build cleanly. The list-page base class still points at a database namespace and a logging helper location that no longer exist. Its inherited rules should compile and be testable in memory, without a database.

Right now the generic list controller imports ZalvoRa.Core.Data.db. When a sheet is copied, and the type is not BranchManageScope, it writes a "复制…，原单号：…" log line through PelmeRa.Web.Controllers.Share.Log. The logging helper is now expected under PelmeRa.Web, so that reference has to become PelmeRa.Web.Share.Log. The db import looks unused here, and probably only drags in a namespace that is going away, so I'll drop it. Other controllers get the same cleanup of stale usings and renamed types, such as SheetType becoming SheetTypeEnum.

I'll also make ListPageController<T> partial, matching SalesTicketController and AutoPurchaseController, so more pieces can live in separate files without growing this one. The BranchManageScope exclusion and the Insert call stay as they are. Tests should use an in-memory service client to pin the rules subclasses inherit. The SQL filter should like each filled field, escape quotes and skip empty fields. An already-approved sheet should be refused with "本记录已被审核。". Saving column settings without data should return Status 0 with "参数有误".